The method in RptCatalogoSettings that deserializes settings from XML uses single-letter local names, `b` for the string reader and `r` for the XML reader. This makes the code harder to read and maintain. The locals should have descriptive names, and behaviour must not change at all.

The deserialization block first patches the XML text with a string replacement. It then wraps the text in a StringReader called `b`, builds an XmlReader `r` from it, and passes `r` to a DataContractSerializer to get `readObj`. The copied fields are then assigned back onto `this`. The names `b` and `r` give no hint which reader is which, and that matters here because two readers are stacked. I'm renaming them to `stringReader` and `reader`, which match their types and roles.

This is a pure rename. The using scope, the serializer call and the comment about the constructor not running all stay as they are. I'm not also wrapping the XmlReader in its own using or restructuring the method. That would be a behavioural change and belongs in a separate edit. No callers are affected because these are locals. An existing round-trip test of serialize-then-load, if there is one, should still pass unchanged, and that is all a test needs to confirm.